In SpinView the field holding the server's spin result is named _returnValue. That name says nothing about what the value is. It is the index of the slot the wheel must stop on, and the same value picks the reward branch when the spin finishes and when the effect completes. Anyone reading the stop-angle math or the SpinValue switches has to trace the field back to its assignment to know what it means. The field should be renamed to say it is the result slot, with no change in behaviour. The gacha wheel has the same vague name and should get matching treatment.

Today SpinView stores (int)val[0] from the server response in _returnValue. The value is then used in three places. The stop tween uses it for the angle: slot times 36, plus 360 times extendSpinRotate. The tween duration is stopTime times the value plus extendSpinRotate. RotateFinish and OnEffectConplete both cast it to SpinValue to choose the reward. The comments already call it "the slot index", so the name is the only thing out of step with the meaning. Renaming it to _resultSlot makes the angle formula and the switches read directly.

I'm choosing a plain rename over adding a wrapper or a SpinValue-typed field. The same integer feeds arithmetic and a switch, so keeping it an int with a clearer name avoids casts going both ways. Nothing else in this class should change: the tween calls, the easing, the cancel of _tweenId and the switch cases stay as they are. The field is private, so nothing outside the class can depend on the name. I'll still search the project for any remaining _returnValue in this file. GachaControler has the same pattern, and there I'll use _resultSegment, because its comments speak of segments. While I'm in that file, the prefab parameter and the IslandView local iconName get small naming fixes too.

No test should behave any differently. If tests cover this, they should confirm that for result 3 the wheel still targets 468 degrees over 1.6 seconds with the default settings, and that each SpinValue case still triggers the same reward. A compile of the whole project confirms no stray reference remains.